Account search by company code can only be ordered by the few existing options such as Name and State, and the order has no direction. Callers need to sort by name, account reference, create date, activation state and version date, in ascending or descending order. Name and account reference also need Czech collation. Without these, the results cannot be shown the way users expect.

The contract enum for ordering account search by company code currently ends at State. The implementation maps each contract member to its internal counterpart and falls into a default branch otherwise. So a client cannot ask for a direction-aware or Czech-collated sort; only the old, directionless values exist. I am extending the contract enum with explicit members for each field and direction, plus _CZ_ variants for name and account reference. Encoding direction in separate members, rather than adding a separate direction field, matches the pattern the general account search enum is getting in parallel. I append them after State so the existing numeric values do not shift for serialized clients.

Each new member needs a case in the mapping to the internal enum, probably in both mapping methods. Otherwise it lands in the default branch. The internal enum and the query layer need matching members too, and that still needs a look. A test should map every contract member and check that none reaches the default branch.